When a custom list in TextBox1 uses bare line feeds instead of Windows CR+LF line endings, as happens with text pasted from some sources or set programmatically, the list generator and the "Alphabetical Order" option treat it as a single line. Both should split on lone LF exactly as they do on CR+LF, so every line becomes its own item however it was entered.

Both the list-generation path and the "Alphabetical Order" case of the ComboBox2 handler take their input with a plain `nums = TextBox1.Text`. The code after that probably splits `nums` on vbNewLine, so text separated only by vbLf never splits, and "b" & vbLf & "a" stays one item. I want to normalize line endings where `nums` is read, in both places. Replacing every vbNewLine with vbLf first and then every vbLf with vbNewLine turns both styles into CR+LF without doubling the existing CR+LF pairs, and the splitting logic after it stays as it is. Rewriting each splitter to accept either separator would touch more code and risk breaking the existing blank-line skipping. A lone CR is still not handled. I'm leaving that for now, and I should check whether the other ComboBox2 cases read TextBox1.Text directly too.

For tests, I'll extend the blank-line list test, renaming it to GenerateListSkipsBlankLinesAndSplitsBareLineFeeds. It will choose "Unordered List (Bulleted)" with "b" & vbLf & "a" and expect two li items in input order. In the ComboBox2 test, the same input under "Alphabetical Order" should come back as "a" & vbNewLine & "b" & vbNewLine.